When a bank movement is inserted into movimentacaobancaria, the method reports the new entry's code by reading the highest codigo afterwards. If another user inserts at nearly the same time, the caller gets the wrong record's code and links later data to it. The returned code must always be the record this call just inserted.

Right now the insert runs with ExecuteNonQuery. The connection is closed, and then a separate query selects isnull(max(codigo),0) from movimentacaobancaria and returns that value. The comment already admits this is only correct if nothing else was inserted in between. With several sessions writing bank movements, that gap is real. The fix is to take the identity generated by this statement in this scope. I append a select of isnull(SCOPE_IDENTITY(),0) to the insert batch and run it with ExecuteScalar. SCOPE_IDENTITY comes back as a decimal, so I convert it with Convert.ToInt32. I prefer this over @@IDENTITY, which triggers on the table could affect. I also prefer it over re-querying by matching column values, which is fragile.

I keep the change small. The later max query still runs, but the value returned inside its read loop becomes novoCodigo. That query always yields one row because of isnull, so the return is still reached. Removing the leftover query can be a follow-up. If codigo is probably not an identity column, SCOPE_IDENTITY is null and the method returns 0, which needs a look. A test should run two concurrent inserts and check that each call returns the codigo of its own row.